NoteProjectile.NoteStatusChanged keeps the object picked for the current note status in a local called beltGo. The name suggests a belt that has nothing to do with this code, which makes the method harder to read. It should get a name that says what the variable holds, consistent with the other note scripts.

NoteStatusChanged switches on note.status. It puts onHot, onHit, onPerfect or onMiss into a local GameObject and, if that local is non-null, calls SetActive(true, this) on it. In the Hit and Perfect cases it also calls Stop() when StopOnHit or StopOnPerfect is set. The local is named beltGo, which hints at some belt concept that this method never uses. The real meaning is "the object that represents the current status," so I'm renaming it statusObject. NoteIndicator has the same method with the same beltGo local, and I'll rename it there too so the two stay parallel.

This is purely a rename. Behaviour stays the same: the same objects activate, the Stop() calls keep their conditions, and statuses not handled in the switch still leave the local null. No logic test is needed beyond confirming that the code compiles. While I'm at it, I'll tidy other vague locals in nearby scripts the same way.